Building transform command options today forces every caller to spell out all four arguments, including a full set of modification options, even for the common plain move. I want simpler ways to create a default move, or a copy or solid variant, that keeps every relationship.

Right now TransformCommandOptions has a single constructor taking makeCopy, makeSolid, showDraggedFillets and a ModificationOptions. Callers that just want an ordinary move have to build a ModificationOptions themselves, and they probably repeat the same all-true values in many places. That is noisy and risks callers choosing inconsistent defaults. I'll add two chained constructors. A three-argument one passes new ModificationOptions(true, true, true, true), which I take to mean keeping mirror, connectivity and offset relationships and modifying in 3D; I still need to confirm the parameter order of ModificationOptions matches that reading. A parameterless one chains to (false, false, true), giving a move that copies nothing, is not solid and shows dragged fillets.

Chaining through the existing four-argument constructor, instead of duplicating the field assignments, keeps a single place that sets state. That way field defaults like anchoredComponent being null and repairBodyIntersections being true stay as they are. Callers elsewhere that build the all-true case by hand can switch to the shorter forms. A test should check that the parameterless instance reports no copy, no solid, fillets shown, and all-true modification options. It should also check that the three-argument form passes its flags through unchanged.